The client is getting new server responses for the player-versus-player modes: the limited-time arena, the martial tournament and the butterfly mode share info, challenge and finish results, and the top arena has its own challenge and info replies. The central Protocol class has no way to subscribe to any of these today, so no manager can react when they arrive. Each of these responses needs a subscribable event on Protocol, in the same style as the existing message events.

Protocol exposes one event per server response. Each event's add and remove accessors forward to AddEvent and RemoveEvent, keyed by the message type. There are no entries yet for the new PvP responses, ResPvpInfoMessage, ResPvpChallengeMessage and ResPvpFinishMessage, or for ResTopArenaChallengeMessage and ResTopArenaInfoMessage. The shared PvpModeMgr base class subscribes to OnResPvpInfoMessage, OnResPvpChallengeMessage and OnResPvpFinishMessage in Init and unsubscribes in Unit, so without these events it won't compile.

I'll follow the existing pattern exactly: one `MessageEvent.MessageDelegate` event per type, placed in alphabetical order next to its neighbours. The Pvp events go after OnResPopInfoMessage, and the TopArena events go after OnResSyncRechargeRankMessage. I could have added a generic subscribe method, but that would break the uniform shape of this class and the way callers use it. The three Pvp events are shared by several modes, so each handler has to filter on SystemType. PvpModeMgr already does this by comparing it with its UnlockSystemType.

Adding events alone does nothing unless each message type is also registered for decoding by its id, so that the id maps to the class. ResPvpChallengeMessage is 265202, ResPvpFinishMessage is 265203 and ResTopArenaChallengeMessage is 264202. That registration probably lives elsewhere and still needs checking. A test should confirm that subscribing and unsubscribing each event reaches AddEvent and RemoveEvent with the right type, and that a decoded message reaches only handlers registered for that type.